The staff button's click handler refers to a click-sound enum on Main and a tutorial-end constant that Main and TutorialManager probably no longer provide, so it likely fails to build. It should still play the click sound and keep staff mode closed until the tutorial is finished.

Today OnPointerClick in StaffBtnListener plays the sound through Main.seKeys[(int)Main.se.CLICK]. It then compares TutorialManager.tutorialStep against TutorialManager.TUTORIAL_END. If the tutorial isn't finished, it shows text 251 with an OK button (text 5) and returns before StartStaffMode. The Main class now exposes seKeys as a plain string array, with "se_click" at index 1 and no enum in the part I can see. The sibling listeners reached the same click sound through three different enum names: Main.se, Main.SeKey and Main.E_SE. Reviving one enum would not cover the others, so I index seKeys[1] directly, as SpeedBtnListener and StaffListPlateListener do.

For the tutorial check, the other listeners compare against a literal 100. Here I prefer a named constant, TutorialManager.STEP_ALL_FINISHED. I still need to confirm that it exists and equals 100, so this button unlocks at the same step as the rest. The early return and the message text stay the same. A test should pin down three things: a click during the tutorial plays se_click, shows the message, and leaves staff mode closed; and a click after the tutorial proceeds into staff mode.